Parsing some NDC ticket and EMD responses fails with exceptions when optional data is missing. This happens when a coupon has no flight segment associated, when a reason-for-issuance block is absent, when the booklet item is not an associated service coupon, when the departure time is empty, or when a coupon has no booking class. We need these documents to parse through, leaving the affected fields empty rather than throwing. Matching a coupon to a flight segment should still work when the booking class is unknown. One malformed or sparse coupon should not abort processing of the whole ticket.

Right now several places in the coupon-building code assume data that the NDC schema treats as optional. The `airline` variable for a ticket coupon is read with null-conditionals in some spots, such as `airline?.Departure` and `airline?.Arrival`. Other spots on the same object dereference it directly: `CarrierCode`, `FlightNo`, `StatusInfo`, the operating carrier lookup, and the fallback carrier passed to `SetBaggage`. If no flight is associated with a coupon, `airline` is null and `TimeSpan.Parse` throws on the null time before any plain dereference is reached. This mix shows the author expected null, so I'll make all of these reads consistent with `?.`.

The departure date line has a second problem. `TimeSpan.Parse(airline?.DepartureDateTime.Time)` throws on a null string, so a segment that has a date but no time fails even when `airline` is present. I'll branch on whether `Time` is null. With no time, I use the bare `DateTime`, which also comes out null when `airline` itself is null. With a time, I add the parsed span as before. I'm not changing the later reassignment that uses `ShortDate`. That block is guarded by its own conditions, and I'd probably want to check separately whether it has the same gap, but it is outside this fix.

On the EMD side, the order-item service lookup casts `booklet.Item` with a hard `(AssociatedServiceCouponEmd)` inside the predicate. If the item is some other coupon type, that cast throws an InvalidCastException before the `?.` can help. I'll use an `as` cast for the null check, so non-associated items fall back to `segRef` as the comment above says. The hard cast in the true branch can stay, because it only runs once the `as` result is non-null. Likewise `couponInfo.ReasonForIssuance` can be absent, so the RFIC and subcode fallbacks need `?.`. The effect is that `rficCode` and `rficSubcode` can now be null when there is no service definition and no reason for issuance. Downstream code that compares RFIC against "C" should tolerate that. A string equality check would, but that is worth a quick look.

The segment matching narrows `similar` by `ReservationClassCode == coup.BookingClass` when more than one candidate matches. If the coupon has no booking class, that filter wipes out every candidate whose class is set, and we end up with no match at all. Skipping the narrowing when `BookingClass` is null keeps the ambiguous set. The following `Length > 1` branch then handles it the same way it handles any other ambiguity, which is better than discarding real candidates.

I considered filtering out coupons without an `airline` earlier, but EMD-like or unflown coupons still carry status, fare basis and validity data worth keeping. Null-propagating the flight fields preserves that information. Note that `airline?.MarketingCarrier.AirlineID.Value` still assumes `MarketingCarrier` is present whenever `airline` is. The schema appears to require it, so I'm leaving that as is.

Tests should cover these cases. A ticket coupon with no associated flight should produce a coupon with null carrier, flight number, departure and status. A flight with a date but a null time should give the bare date as departure. A booklet whose item isn't an associated service coupon should match its service via `segRef`. A coupon missing reason-for-issuance and service definition should yield null RFIC values. Two matching segments plus a null booking class should not filter down to zero.